Log lines written just after midnight can end up in the wrong day's file. The file chosen depends on the clock at the moment of writing, but each line already carries its own timestamp. Every line should go into the file for the day printed on it, so the daily updater logs stay consistent and easy to search.

Right now the write path appends each line to CurrentFile, and CurrentFile builds "updater-yyyyMMdd.log" from DateTime.Now. The text written also starts with line.Time formatted as "yyyy-MM-dd ". So the file name comes from the clock at write time, while the date prefix comes from the line's own time. If a line is stamped at 23:59:59.9 and the append runs after midnight, it lands in the next day's file while still carrying the previous day's date. Lines raised from other threads or held back for a moment widen that gap.

I'll move the path construction into a private helper that takes a DateTime. CurrentFile will call it with DateTime.Now, so its public meaning stays the same. The write will call it with line.Time. I'd rather not capture Now once per write, because the line's stamp is the truth and the prefix already uses it. A test should write a line whose Time is late on one day and check that it goes to that day's file name, whatever the current clock says.